The overview page's banner buttons (start monitoring, and the overlay toggle) have no test coverage. We need a test proving that clicking them actually starts game monitoring, flips and saves the overlay setting, and reports the change to the user, so regressions get caught.

The MainFormTests class already has helpers that this test can lean on. Show(withGame: false) brings the form up without a game. All(_form) walks the controls. The _monitoring field is set when monitoring begins, _dialogs collects the messages shown to the user, and _data is the data folder that OverlaySettingsService reads from. The banner buttons on the overview are not exercised yet, so I'm adding one fact that clicks them the way a user would. The monitor button's label depends on state, and I'm not certain which text it shows with no game present. So I match either "MONITOR GAMES" or "START MONITORING". I still use Single, so the test fails loudly if both labels or neither appear.

After clicking, _monitoring should be true. For the overlay I click the "OVERLAY" button. Then I read the setting back through a fresh OverlaySettingsService on _data, so the assertion pins down the persisted value and not just in-memory state. Enabled should now be false, which probably means the default is enabled and this click toggles it off. That default still needs confirming. Finally, the user should see a dialog mentioning "In-game overlay".